The component that saves and loads levels is named `j`, and nothing in that name says what it does. SpawnTemp's doc comment and code reference it only as `j`, so readers must trace it back to the LevelIO object to follow how a carried level gets spawned. Give the level reader/writer a descriptive name that all references use consistently.

SpawnTemp keeps a level across a scene load. In Update it finds the LevelIO object and fetches its `j` component with `GetComponent(typeof(j))`. It compares that component with `spawnedInto` so it does not spawn twice into the same scene. Its summary also mentions `j` and `j.Stop`, which forces the reader to know that `j` is the component sitting on the LevelIO object. The class itself is being renamed to `LevelIO`, matching the object it lives on. So this file needs the field type, the cast, the `typeof` argument and the doc comment changed. Leaving them would break the build. The summary can then just say "that scene's LevelIO" and "LevelIO.Stop".

I'm doing a straight rename rather than adding an alias. A pure rename leaves behaviour unchanged. Other references also move to the new name: Modifier's comment, the HostTest and RuleTests tests, and the Scenes builder (which renames `k` and `l` too). The tests' `set LevelIO LevelIO.fileName` strings refer to the type by name, so they must agree with it. Scene and prefab references probably survive, because Unity tracks the script by GUID, but that is still worth checking. The existing tests should pass unchanged apart from the rename.